When "start another instance" opens a copy of the app, the user's password goes onto the copy's command line as "-p=…", so it appears wherever process command lines can be seen. The copy should still log in prefilled, without the password on its command line.

Right now StartAnotherInstanceAsync launches the entry assembly's executable with UseShellExecute set to true. It passes quoted "-u=", "-p=", "-adresse=" and "-port=" arguments. In App, IsAnotherInstance becomes true only when both "-u=" and "-p=" are present, and that flag alone decides whether the server address and port switch and whether the login form is prefilled. Since everything rides on the command line, the password can be read from it. I'll pass the password in the child's environment instead, under a named constant in App, and drop "-p=". ProcessStartInfo.Environment is only honoured when UseShellExecute is false, so that setting has to change. A null password becomes an empty string, so the variable still exists and the child's null check still treats it as another instance.

On the App side I read the variable once and clear it right away, so any process this instance later starts does not inherit it. IsAnotherInstance then needs "-u=" plus either "-p=" or the variable. An explicit "-p=" still takes precedence, and the variable only fills pwd when "-p=" is absent. The PasswordBox_Loaded comment should mention this second source. Tests should pin down several things. The launched command line has no "-p=". A child started with "-u=" and the variable set gets IsAnotherInstance and a prefilled password. The variable is empty after startup. Without "-u=", the variable alone does not switch anything.